The code that builds the game scenes is split into partial files of the Scenes class, but the split no longer follows any clear theme. The CoreController file also builds the dangerous-situations replay and the car configurator window. The file for cars and walkers also builds the tutorial panel. The header comments of those files have to list these extras. This makes the code hard to navigate. I want each file to cover one theme, so that the situation windows, the car configurator and the tutorial can each be found in a file named for them. The scenes that get built must not change.

The CoreController file builds the simulator, the traffic editor, gameplay and the developer console. It also holds two static builders that don't belong there. CitySituations makes the SituationsController prefab with its SituationsGUI canvas, the CameraSelection and one child per scenario (Simple, CloseDistance, RightOfWay, DrivingInTheOpposite, Overtaking, NoWinker, Pedestrian). CityCarConfigurator puts a CarConfigurator canvas under the CarConfiguratorPrefab and fills it in depth. The file's header comment admits they are extras: "the prefabs the CoreController instantiates". The cars file has the same problem with CityTutorial and CityStep.

I'll move both builders, unchanged, into a new partial file of Scenes. That file will hold everything about dangerous situations: the replay, the probability panel, the car configurator, and the quiz, cinema and dangerous-situation windows that GameplayGUI opens. The tutorial goes into a file of its own. Scenes is a static partial class, so the methods stay private static members of the same type. Their callers resolve them without any edit, and CityFillDeep, Kit and CityWindow stay reachable. Renaming the methods or making them public would add churn for no gain. Here I only delete the two methods and trim the header comment so it lists what actually remains.

Things to check: the new file needs the namespaces these builders rely on (Game.Situations, Game.Cameras, UnityEngine). The using directives left here should probably be pruned only once I've confirmed nothing else in this file uses them. Each method must exist exactly once across the partials, or the build fails on duplicate members. A good test builds each scene and compares its hierarchy and serialized references before and after the move, especially the scenario children of SituationsController and the CarConfigurator fields.